A practice pulled from the directory loses its name once it is saved to, or refreshed in, the local address book. A later lookup by that practice's name then fails to find the entry. Directory practices should keep their name through saving and updating and be matchable by it.

Today `SMPractice.Name` is a plain auto-property of its own. The address book layer, meaning `AddBook.FromSMPractice`, `UpdateSMObject` and `MatchSMObject`, probably reads the practice name from `PracticeName`, which `SMPractice` likely inherits from `SMObject`. A directory practice built with only `Name` set therefore reaches those paths with an empty practice name. The entry is stored or refreshed without it, and matching by name has nothing to compare. I could change each consumer to look at `Name` for practices. Making `Name` read and write `PracticeName` is smaller and keeps one value, so every path that already uses `PracticeName` just works. I should still check any code that sets both properties to different values, and any serialisation that might now emit the value twice.

The test should build a practice with a unique tag, turn it into an address book entry with `FromSMPractice` and save it with `saveAddBook`. It should then run `UpdateSMObject` and confirm the stored `PracticeName` still holds the name. The stored value comes back upper-cased as "CLINIC " plus the tag, so the test asserts that form. Last, a fresh `SMPractice` carrying only the same `Name` must resolve through `MatchSMObject` to the same local ID.